The local variable holding the unimpeded plot area in the representative-area calculation is named `invalidFraction`, the opposite of what it holds, and a comment has to warn about it. Readers misread the formula. Give it a name that says what it holds, with behaviour unchanged.

Right now the method sums `totalInvalidArea` (each plot's impediment fraction, with null counted as 0.0, times plot area) and `totalArea`. It then stores `totalArea - totalInvalidArea` in a variable called `invalidFraction`. That value is neither invalid nor a fraction. It is the area of the plots that is not impeded, in area units. The existing comment exists partly to say "despite the name". The new representative area is stratumFactor × representativeArea × that value / totalArea, which makes the naming doubly misleading, because the division is what turns it into a share.

I'll rename it to `unimpededArea` and shorten the comment so it just states what the value is, keeping the note that a missing fraction counts as 0. I'm not renaming `totalInvalidArea`, since that one does hold impeded area. The arithmetic, the float casts, and the NaN when totalArea is 0 all stay exactly as they are. Because behaviour is unchanged, existing tests should pass without edits. The documented example, 0.375 × 100 × 0.9 = 33.75, is a useful regression test to keep.